The flight test that checks pad mode 2 swaps the sideways axes sets the pad mode straight in code while the helicopter is in the air. The menu's Controls button now steps through the pad modes, so the test should pick mode 2 the way a player does and still show that the axes swap.

Right now the test flies free flight in the default mode and checks a sideways move. It then writes Config.Pad = 2 in the middle of the flight and checks that Horizontal turns the Apache, measuring the turn from the earlier yaw with Turned. Since the Controls press in the menu now advances Config.Pad, poking the field skips the path a player takes. The mode should come from the menu instead. So I press Escape, tap MenuBT to get back to the menu, and call Host.Controls(2). It works out the number of presses from the current Config.Pad and leaves left-handed off. Then I start FreeFlight again.

Starting a new flight resets the Apache, so the old yaw means nothing anymore. The check should read the absolute eulerAngles.y, still inside 40 to 60. That only holds if a fresh free flight starts with a heading near zero, which I still need to check. The short runs after Escape and MenuBT probably give the pause menu and the scene change time to finish. The test should pin down that a full Horizontal input for one second gives a turn, not a sideways move, once mode 2 is chosen from the menu.